Folder display settings inheritance is read and saved against the wrong columns. The "inherited from" folder reference and the "is inherited" flag are swapped. As a result, folders report and persist nonsense about where their display settings come from. The two need to line up with their real columns.

The property-to-column map pairs FolderProperty.DispalySettingsFrom with "inherit_display_settings" and FolderProperty.DisplaySettingsInherited with "inherit_display_settings_from". Every neighbouring pair follows a clear convention. The "...From" property maps to an "inherit_..._from" column, as with SearchableContentFrom → "inherit_content_searchable_from" and TemplateInheritedFrom → "inherit_template_from". The display-settings pair breaks that convention, so whatever uses this dictionary probably writes the source folder id into the flag column and the flag into the id column. The fix is to swap the two column names so each property points at its matching column.

I'm keeping the misspelled enum name DispalySettingsFrom as it is. Renaming it would touch callers elsewhere and is a separate cleanup. Existing rows written through the bad mapping may already hold swapped values, so stored data still needs a look. A test should check that each of the two properties resolves to its intended column name, and ideally that a saved folder reads back with the correct inheritance source and flag.